Players cannot reach the rankings from the main menu. The rankings panel also has nothing to click that opens a specific ranking's window. Each of the nineteen rankings, from player level through to arena and 3v3, should be reachable from the main menu. Each window should list its entries with rank, name and value, in the order the server sends them.

At the moment DlgRanksMain is an empty panel and DlgMainMenu has no button that opens it. DlgRankingBase already pages its data into _data keyed by curIndex, but no cell shows an entry's rank, name and value. My plan is to add a _rankButton to the main menu and open the panel with the existing SetOpen helper. The panel gets an array of nineteen buttons, and in OnInit I wire each one to a matching delegate in a fixed table that opens its dialog. I chose a table over nineteen separate fields because it keeps the order explicit. The loop is bounded by both lengths and a null check, so a short or missing array cannot throw. In the base class, ShowTopItem fills label 0 with the rank, counted as curIndex times PAGE_CELL_COUNT plus index plus one. It fills label 1 with the name and label 2 with the value. It returns early if the page is missing or the index is past its items.

The test creates a second role at level 5 and gives the host two arena wins. It clicks every button, waits for the dialog named after the button to show exactly two active cells, and checks the first name. Arena and 3v3 should put the host first; every other ranking should put the higher-level role first. The test also checks that the name appears in the server dump, then goes back. The subclasses probably still need ShowTopItem hooked into their cell callbacks, and the prefab and button names need checking so the "Rank" to "DlgRank" mapping holds.